The camera misbehaves at the end of transitions. A fade-out pushes alpha past 1 on its final frame, and a fade-in goes past its end value the same way. A zoom with a near-zero time leaves a zoom from earlier still running, so the size drifts away from the one just requested. Fades and zooms should stop exactly at their targets. The MoveTo speed documentation should also be corrected.

In the fade update, when the fade-out step would reach 1, the code sets fadeColor.a to 1, raises FadeOutComplete and clears fadingOut. It then still adds the offset unconditionally, so alpha ends above 1 for that frame. The fading-in branch has the same shape: after clamping and clearing fadingIn and drawFadeTexture, it adds the offset again and overshoots its end value. I'll make the increment an else of the completion check, so the step is added only when the target is not reached. The comment that describes the overshoot gets replaced. ZoomOverTime is the second problem. For a time under 0.01 it sets orthographicSize directly but never clears _isZooming. If an earlier timed zoom is still in progress, the update probably keeps stepping the size with the old rate and moves it off the value just set. Clearing _isZooming in that branch fixes it, and it is simpler than routing instant zooms through the timed path, which the comment says avoids dividing by a near-zero time.

The test should start a timed zoom, interrupt it halfway with an instant zoom to 4, wait a second, and check that the size is still 4. The MoveTo doc is wrong too. It calls 1 the fastest speed and 100 the slowest, but speed is hundredths of a unit per second, so a larger value is faster.